The projected-waste check after planning a run never works. It looks for the waste entry on the liquid waste bag socket, but the entry is kept on the master tip rack socket, so an overfull waste bottle is not flagged. The check must find the real waste entry and warn before the run.

After `CoreEnginePlanRun`, when `Worktable` is set, the code picks the first socket whose `SocketName` contains `SocketName.LiquidWasteBag`. It then takes the first `WasteBottleTO` entry and projects the waste after the run. The comment's example is 1500 current plus 600 required, giving 2100, which reaches a capacity of 2000. The waste bottle entry is attached to the master tip rack socket, probably by code earlier in this method. So the liquid waste bag lookup returns null, or a socket with no waste entry. The dereference then throws, the catch swallows the error, and the capacity check silently never runs. The old comment even treats that throw as the expected path.

I am switching the lookup to `SocketName.FormMasterTipRack`. I am not adding a waste entry to a liquid waste bag socket, because the entry already exists on the master tip rack. I also still need to check where else the bag name is assumed.

The `Contains` match and `FirstOrDefault` stay as they are. If several sockets match, the first one wins. If there is no match, it still falls into the catch.

A test should build a worktable whose master tip rack socket carries the waste entry. Using the 1500 + 600 against 2000 case, it should assert that the over-capacity outcome is raised rather than swallowed.